Many configuration source files carry `using` directives for namespaces they never reference, such as Lantaria.Melnotec.Configuration.Dms, the Aab and Xnp configuration namespaces, and various Dms sub-namespaces. These create noise, IDE warnings and false dependency signals. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports Lantaria.Melnotec.Configuration.Dms, ch.AlraBex.Lantaria.Aab.Configuration and ch.AlraBex.Lantaria.Xnp.Configuration, but probably nothing in its body resolves a type through them. That makes it look as if the file depends on those areas when it likely doesn't. The same pattern repeats across many configuration files, for example stray Dms.Constants, SmartUnit, SerializationExtention and Reports imports. Dropping these directives now makes real dependencies visible, which helps before any move to split or untangle assemblies. I'll remove only the three directives here and keep the remaining ones and their order, so the change stays small and easy to review.

The risk is that a directive is needed only for an extension method or attribute that a plain text search misses. So I'll check each removal with the compiler and the IDE's unused-import analysis rather than trust the search. A successful build of the solution, with the existing tests still passing, is the real check. Nothing new needs a dedicated test, since behaviour should stay identical.